After using Find to jump to a match, pressing Home and then Enter does not simply break the line: the Enter seems to take text along with it. Enter should insert only a line break, and a single Undo should then restore the original text.

In the edit code, the branch that replaces the selection with T1 records it through SetDo(CnfF, WP, T1, W3), writes .SelectedText = T1, and then only sets .SelectionStart = WP. The box ends up with a bare caret at WP while the text just written and recorded is T1. That is probably the gap: the box's selection does not match the text the editor thinks is current, so a later Enter, perhaps in the branch that appends vbCrLf to DoB, may act on a stale span and take text. I plan to use .Select(WP, Len(T1)) so the box really selects T1. I would rather keep the box's own selection consistent than patch the Enter path to guess a length. Home then collapses that selection before Enter. Other places that set only SelectionStart after replacing text still need a look.

The test starts with "x1 x2 3x" and the caret at 0. It runs Find for "x2" and closes the dialog. It then presses Home and Enter. It expects vbCrLf followed by the unchanged text, and after one Undo the original text. To send Home, the test helper needs a key-down path next to TypeText. I plan to move the reflective WndProc call into one shared routine that both TypeText and a new TypeKey use.